The popup that announces an upcoming timed event fills in its two localised texts, "happening in" and "store opens in", using locals called ts1, s1, ts2 and s2. The same vague names appear in both of its setup paths. Someone reading or changing the placeholder substitution cannot tell which time span feeds which string without tracing each call. Across the project, local names like key, str, item2, counter2 and component hide what the value holds. The wanted outcome is local names that describe their content, with no change to the text players see or to when and how labels are committed.

In TimedEventPopup both setup paths build the first label the same way. They fetch eventTask.TimeSpanTillTimedEventLive() into ts1 and load "BILLBOARD_HAPPENING_IN" into s1. They then replace "[%eventname]" with the invite title and "[%days]" with the formatted span, and assign the result to text1Label before Commit. The first path does the same for the store using ts2 and s2, with TimeSpanTillTimedEventStoreOpen() and "BILLBOARD_EX_STORE_OPEN_IN", but replaces only "[%days]". The second path instead sets text2Label to "TIMED_EVENT_SHOP_NOW". The logic is fine. The trouble is only that the numbered names say nothing about which span feeds which string.

I am renaming by meaning: timeTillLive and happeningInText for the live case, and timeTillStoreOpen and storeOpenInText for the store case. The same names go in both methods so the two paths read alike. I considered pulling the shared "happening in" block into a helper, since it repeats word for word. I am leaving that out: this pass is meant to be purely about names, and a rename that changes nothing about behaviour is easy to review. Extracting the block can come separately.

Edge cases are few because nothing behavioural moves. The order of the Replace calls, the false flag passed to GetTimeAndUnitStringFromTimeSpan, and the fallback where a missing placeholder leaves the text unchanged all stay as they are. The existing comment about that fallback stays next to the renamed code. The one risk is a missed occurrence that still compiles against a same-named variable in scope. Each method declares its own locals, so a leftover s1 would fail to compile rather than silently bind to something else.

The same treatment goes elsewhere. In ShopManager, key becomes signText. In that file's else branch, timeSpanTillTimedEventCloses actually holds the store-open span, so its name is wrong and not just vague; it becomes timeSpanTillTimedEventStoreOpen. Other renames include str in EventTimeUp and TutorialPopup, item2, oneDayNotification and subtractCoins in PlayerModule (subtractCoins is actually added as coins), and names in AvatarItem, Item, CreateCalendar and CreditsScreen. A test only needs to confirm the output is unchanged. For a fixed event task and language, both popup paths should produce the same label strings as before, including when a localised string lacks a placeholder.